The Serialize method on the typed client serializer is hard to read. It opens with six byte-array locals that start as null. Each is used by one switch branch, and one of them, longData, is reused by the Int64, UInt64 and Double cases. The Boolean case also stores the cast in a throwaway local. This clutter makes the method look as if state is carried between cases when none is. The method should be cleaned up so each case plainly converts and writes its value. The bytes written for every type code must stay exactly the same.

Right now Serialize declares dataFromConvert, ushortData, intData, uintData, floatData and longData up front as null. Each numeric case of the switch on Type.GetTypeCode(m_clrType) assigns one of them from BitConverter.GetBytes on the cast value, then calls CopyTo(data, offset). No local is read outside the case that sets it. The shared longData is only shared by name, and each case still gets a fresh array. The Boolean case zeroes the first three bytes at offset, casts o to bool into flag, and writes 1 or 0 into the fourth byte.

I'll remove all six declarations and chain the calls directly, so each case becomes BitConverter.GetBytes((T)o).CopyTo(data, offset). I'll also inline the bool cast into the if. I'm keeping BitConverter rather than switching to something like BinaryPrimitives or span writes. That way endianness and byte layout are untouched, since any change there could alter the wire format. The Boolean branch keeps its loop bound of 4-1 and its explicit else that writes 0. The cases between Boolean and Int16 stay as they are. Casts still unbox o to the exact type, so a mismatched boxed value throws InvalidCastException just as before. Type codes with no case still write nothing. Nothing outside this method references these locals, since they are scoped to it, so no other code needs to change.

A test should serialize a representative value for each handled type code into a buffer at a nonzero offset. It should check the bytes against BitConverter.GetBytes of the same value, and check that bytes outside the written range are untouched. For Boolean it should confirm three zero bytes followed by 1 for true and 0 for false. Ideally it uses a buffer pre-filled with nonzero bytes so the zeroing is observable.